The context-menu entry whose caption is "配置" is still named 空ToolStripMenuItem (空 means "empty") in code, so its name no longer matches what users see. Give it a name that matches its "配置" caption so the form code reads correctly and is easier to maintain.

Right now the submenu that holds the configuration options (方案名称, 设置备份源路径, 解压密码, 锁定, 自解压模式, 压缩方式) is declared as 空ToolStripMenuItem, even though its Text is "配置". It is probably a leftover from when the item was first created in the designer. The selection-change handler enables it together with 将此配置设为默认配置ToolStripMenuItem, 删除选中ToolStripMenuItem and 打开目录ToolStripMenuItem when listView1 has a selection, and disables it otherwise. A reader of that handler cannot tell which menu entry it means.

I'm renaming the item to 配置ToolStripMenuItem everywhere. That covers the field declaration, the construction, the contextMenuStrip1 item list, the properties block including the Name string, and both Enabled assignments in the handler. The alternative, a comment next to the old name, would leave the mismatch in place. The caption, size, initial Enabled = false and child items stay exactly as they are. I'll search the project for any other use of the old identifier before building, since a missed one won't compile. A quick manual check should confirm that selecting a row enables 配置 and clearing the selection disables it.